Every REST test class carries its own private copy of the same helper that asserts a response has IsSuccessful set, shows ErrorDesc when it does not, and returns the response. The copies can drift and repeat boilerplate. Tests should share one definition of this success check.

Today this test class, ProductionTests and PrintTests each declare a private static Ok(JObject). Every copy asserts that IsSuccessful is true, uses ErrorDesc as the failure message, and returns the response so the call can be chained. The test bodies call it everywhere, for example around the setup calls that create items and insert TBLKOLIICERIK rows. The duplication has no reason beyond convenience. RestSession is the type every test already uses to make calls, so it is the natural place for the helper. I make Ok a public static method there, which brings a using of Xunit into RestSession.

In each test class I add a using static for Program.Tests.Rest.RestSession and delete the local copy. The bare Ok(...) calls then bind to the shared method without any edits at the call sites. I keep the helper's behaviour exactly the same, so tests that already pass or fail do so for the same reasons. The other REST test classes probably hold the same copy and need the same edit. I should confirm that none of them defines an Ok with a different signature that would clash with the static import.